When an ETABS model has more than one dead-load case, such as self-weight plus superimposed dead, the reported total building weight is only the single largest base reaction. It should add up the dead-load cases so the weight reflects the whole structure.

Right now the summary filters base reactions down to those whose load case is not a combination. From those it picks the rows that match CasoMuerto, or falls back to all independent rows if none match. TotalWeightKN is then the largest |Fz| among them. That works when there is one dead case. When the model splits dead load across several cases, taking the max drops every case but the biggest, so the weight comes out too low.

My fix applies only when caso has rows. I group them by trimmed LoadCase name, ignoring case, take the largest |Fz| within each group, and sum those maxima. I take the max per group rather than summing every row because a case can probably report more than one reaction row, and that would double count. The fallback path stays as it is, max over peso with 0 when empty, because summing unrelated non-dead cases would mean nothing. A test should use two dead cases to check the sum. It should also check that duplicate rows for one case, including names that differ only in case or whitespace, are counted once, and that the fallback still returns the largest reaction.